The BackgroundJob base class is hard to read and maintain. The constructor's argument check calls a helper with an unclear name, and job outcomes use opaque status values: the "finished normally" and "cancelled" states are `JobStatus.b` and `JobStatus.e`, and the result's status is read through a field called `a`. The status comments repeat the same letters. The class should use descriptive names for these pieces so the job lifecycle can be followed at a glance. Behavior must stay exactly the same.

Today the constructor validates `state` through `global::a.aw`, with string 20880 as the message. Run starts every job with `JobStatus.a`. The stop path in Stop finishes with `JobStatus.e` and an empty message, and the cancellation check in the polling method writes `JobStatus.e` when `CheckCancel` returns true or `stopRequested` is signalled. Execute reads `State.State.a` after `DoWork`; if it is still the initial status, it replaces it with `JobStatus.b`. Nothing about this logic is wrong. The problem is that the names hide what each state means.

I'll rename only what I can pin down with confidence. `aw` becomes `Guard.RequireNotNull`, matching the null guard used in ItemLoadingJob, which also gets `Guard.RequireBoolTrue`. `JobStatus.e` becomes `Cancelled`, since every place it appears is a stop or cancel path. `JobStatus.b` becomes `Completed`, since it is only set when `DoWork` returns without changing the status. The result's `a` property becomes `Status`. I'll leave `JobStatus.a` alone for now, because its meaning, roughly "not yet decided," is less certain, and I'll update the comment in Run to say `Completed`. These are renames of shared types, so every other user of `JobStatus`, `JobResult` and the guard helpers probably needs updating in the same pass. The project should be searched for all of them.

A test should confirm that a job whose `DoWork` leaves the status untouched ends up `Completed`. It should confirm that a stop request or a true `CheckCancel` produces `Cancelled` with an empty message. It should also confirm that passing a null state to the constructor still throws with the same message.